The config form still has a few local names that are unclear or misleading. One is a terse `lstr` holding the selected log level's text. Another is an `approuter` variable that actually holds the add-application dialog. There is also a lambda in the excluded-paths comparison that is wrapped in a redundant extra pair of parentheses. These make the code harder to read and review. The wanted outcome is clearer names and tidier syntax, with behaviour left exactly as it is today.

Three spots in this config form need cleanup. In the log-level branch, the text of `drpLogLevel.SelectedItem` goes into `lstr` and is then passed to `Enum.TryParse` with ignore-case set. In `BtnAddClick`, the `ApplicationForm` instance is named `approuter`, which suggests routing rather than a dialog. Its `AppLocation` and `RequiresSwivel` are read after `ShowDialog` returns anything other than Cancel. In the excluded-paths check, the indexed `Where` lambda that compares `excPaths` against `oldExcPaths` with `string.CompareOrdinal` sits inside doubled parentheses.

The fix is renames plus one syntax tidy. `lstr` becomes `levelName`, and `approuter` becomes `appdlg`, short for application dialog. For the `Where` call, I drop the extra parentheses so it reads as an ordinary lambda argument. I'm not restructuring anything here. The comment about TryParse leaving `newLevel` at the enum default on failure stays as it is. The case-insensitive duplicate-location check after the dialog also stays untouched. Both are outside the scope of a readability pass.

There are no edge cases to cover, because the semantics are identical: the same calls and arguments, in the same order. Both renamed variables are locals, so the renames can't leak beyond their methods. The same kind of cleanup is going into a few neighbouring files alongside this one, so this form is done as part of that batch. Existing tests should keep passing. If anything is added, it should pin down two behaviours. First, a mixed-case level name still parses. Second, changing one excluded path, while keeping the count the same, still marks the settings as changed.